The test helpers only cover the admin API. Tests that act as a device, posting forms and reading its {code, msg, data} replies, each build their own form content and parse their own responses. DeviceSite lays out its building by hand with its own counter. That counter can collide with the numbers the shared building helper hands out, and it gives no unit. I want one shared way for tests to read any response, build a device-style form post, and collect ids from a result array. I also want the shared building helper to report its building number, so DeviceSite can reuse it and get unique buildings with a unit.

Today CallAsync sends the request and reads the body as a JsonElement in one piece. That suits the admin API's {code, message, data} envelope, but nothing reads a bare response a test already holds. Device endpoints answer with {code, msg, data}, so tests acting as a device have nothing shared to read with. Some of the other test files still call PostAsJsonAsync, then DataAsync or ReadFromJsonAsync, one by one.

I'll split the read step out as an extension on Task<HttpResponseMessage> that awaits the response, disposes it, and returns the body as JsonElement. CallAsync then just calls client.SendAsync(request).ReadAsync(). The envelope is left alone, so the same reader works for admin and device results. Putting it on the Task rather than on HttpResponseMessage lets callers chain it straight after SendAsync or PostAsync without wrapping them in extra awaits.

Devices post form-urlencoded data, so a Form helper taking (Key, Value) tuples keeps those call sites short. It returns FormUrlEncodedContent, which CallAsync already passes through unchanged because it is an HttpContent. Tests also keep comparing sets of ids from arrays, so Ids maps an array to the string under a property name, "id" by default.

The building problem is a numbering clash. DeviceSite starts its own counter at 10 and names buildings "{n}栋". CreateBuildingAsync starts its counter at a random number from 100 to 499 and counts up from there, and the two can drift into each other. It also returns only a name-to-id dictionary, so a caller can't tell which number it got. I'll return a small Building type that is a Dictionary<string, string> plus an init-only Number. Indexing stays as it is, so existing callers like nodes["栋1单元"] keep working. The keys are the full names with the leading number removed, and I'll say so in the summary.

DeviceSite then builds its site through CreateBuildingAsync and takes its Number from it, so Number's setter becomes private set. It picks up "栋", "栋1单元" and both room keys, and gains a UnitId. Its calls move to OkAsync and GetOkAsync, which lets it and the outside-server tests drop their own JSON parsing. The private WaitOnlineAsync poll elsewhere can probably go in favour of EventuallyAsync, but its callers need checking. The existing check inside CreateBuildingAsync that it yields four nodes still stands. Device tests should check that entrance machine ids such as em{Number}a stay distinct across sites, and that the room ids resolve under the unit.